The audio-player model for the NVR loudspeakers is hard to read and maintain. Variables such as `temp`, `temp1`, `temp2`, `objDocumentElement1`, `objXmlNode1` and `objXmlNode2` say nothing about what they hold. That matters in the device enumeration, the unselect loop, the speaker XML config loader and the power-switch on/off routines. The SDK call that reads device name and IP also repeats the buffer sizes as bare numbers, which can drift from the arrays. I want clear names and buffer sizes that always match the arrays passed in, with no change in behaviour.

The code works, but the names get in the way of anyone reading it. In the device enumeration, two char arrays of 99 and 16 elements are handed to `VerintSDK.VAPA_GetDeviceInfo`. The first is later turned into the device name and the second into the IP, but they are called `temp1` and `temp2`. In `TurnOn`, `TurnOff` and the loop that calls `VAPA_UnselectDevice`, each item of `previousAudioPlayers` is called `temp`, yet it is clearly an audio device with a `DeviceHandle`, `DeviceName`, `IP` and `PowerSwitch`. The XML loader walks a document whose top-level children are `Speaker` elements, each holding `PowerSwitch` elements, but the loop variables are `objXmlNode1` and `objXmlNode2`.

I rename by role. The char arrays become `nameBuffer` and `ipBuffer`. The loop item becomes `device` in all three loops. In the loader, `objDocumentElement1` becomes `objDocumentElement`, the outer node `objSpeakerNode` and the inner node `objSwitchNode`. These match the element names the code already checks, so each `Attributes["ip"]`, `["type"]` and `["io"]` lookup now reads as a question about a speaker or a switch.

There is one real change beyond renaming. The size arguments to `VAPA_GetDeviceInfo` are literals, 99 and 16, that repeat the array sizes. If someone later enlarges one array and forgets the call, the SDK is told a size that no longer matches the buffer. Passing `nameBuffer.Length` and `ipBuffer.Length` keeps the reported size tied to the array. The values stay 99 and 16, so nothing changes at run time. I could lift the sizes into named constants instead, but that adds members for a single call site, and reading `.Length` already removes the duplication.

Scope is deliberately narrow. The log and error strings, including the Chinese messages in `TurnOn` and `TurnOff`, stay the same apart from the variable they read. Control flow is unchanged: the early return when `VAPA_UnselectDevice` fails and the `Thread.Sleep(3000)` before it. The `IPAddress.TryParse` and `int.TryParse` checks in the loader are also unchanged. The name and IP strings are still built by cutting at the first `'\0'`. If the SDK ever filled a buffer with no terminator, `IndexOf` would return -1 and `Substring` would throw. That deserves its own look rather than being mixed into a rename. The same goes for the misspelled `fristWrongCharLoc`, which I leave alone here.

Because every renamed identifier is a local or loop variable, nothing outside these methods depends on the names. I still need to check that no other code in this class reuses `temp` or the old node names in a way a partial rename would break. I also need to confirm the compiler picks up any reference I miss in the loops. `device` must not shadow a field or property of the same name in this class. That is worth checking before I settle on it.

For testing, the behaviour to pin down is that enumeration still yields the same `AudioDeviceInfo` name and IP pairs when the SDK fills the buffers. A fake or recorded SDK response with a known name and IP, each followed by a null, should produce those exact strings. A config file with one `Speaker` holding a `PowerSwitch` should still give a `Loudspeaker` with that IP and a `PowerSwitch` of the expected type, address and io. If the SDK wrapper can be stubbed, asserting that the size arguments are 99 and 16 confirms the `.Length` change sends the same values as before.